The console text drawing in ControlManagerConsole converts its colour string with a helper on Color, `GetRGBFromFileString`, that the shared drawing Color type probably no longer offers. The project then won't build. The text should still come out in the configured colour through the shared settings colour conversion.

The Draw method sets alignment and scale on grPhoto using the console scale factors. It then calls DrawText with the text, a colour and the font name. The font height is scaled by ConsoleScaleY and rounded by adding 0.5 and truncating. The colour comes from Color.GetRGBFromFileString(colourRGB). Other code is moving toward the CommonSettings namespace. The Base.Drawing Color type now gains members such as IsDark but probably does not carry the string-to-colour helper. So the call needs a source that other code can share as well.

I will switch only the colour conversion to CommonSettings.CStools.GetRGB(colourRGB). Alignment, scaling, font-height rounding and the final true argument stay as they are. I still need to confirm that GetRGB reads the same file-string format and returns a Color that DrawText accepts. I also need to check how it handles empty or malformed strings. A test should draw with a known colour string and check that the rendered colour is unchanged, and that font height stays, for example, 33 for 22 × 1.5.